The remaining-special-chip count is not stored as a whole number, so code that schedules special chip creation has to cast it, and any fractional value is silently truncated. It should be a plain integer count so the scheduling loop works from an exact number of chips.

The method that builds the special chip generation points reads SessionAssistant.main.specialChipRemaining twice, once to seed remainingSpecialChip and once as the start of the countdown loop. Both reads cast to int, which tells me the field is some other numeric type today, probably a float. A count of chips left is inherently whole, and keeping it fractional risks a value like 2.9 being truncated to 2 here while other code treats it differently. I am changing the field's declaration to int in SessionAssistant, after which these casts are noise and I can drop them. I need to check every other place that reads or writes specialChipRemaining, since assignments of fractional results or float arithmetic on it will now fail to compile or need rounding decisions.

While in this file I am also removing the new List<string> allocation in the random special chip method. It is immediately overwritten by the result of FindCombination, so it only creates garbage. This assumes FindCombination never returns null, since the next line reads combinationList.Count; that still needs a look. A test should confirm the number of generated points equals specialChipRemaining for a few whole values, including zero.